The city tests only cover founding a city with a flag. Nothing checks what a player does next in a city. That means recruiting the edge map's villager into the city, giving it the farmer job, assigning it a bed and a work spot, and seeing it walk to the spot by day. It also leaves the stockpile untested: filling it with wood and food, the window showing them, and refusing to place it outside a city. A work spot in a city with no villagers should offer no worker. These flows break silently today. They should be covered end to end, reliably, on every run.

Right now PlayGrasslands starts a new game, generates the Grasslands and waits until the player stands in the Region. Then the one city test does everything inline. It turns admin on, adds a CityFlag, presses Alpha1, aims at Ground(3), clicks, and fills in the CreateCity window. That is fine for a single test. But every flow I want to cover starts with a city, and most also need things placed on the ground. Copying that sequence five times would be brittle, and Alpha1 only works because the flag happens to be the first hotbar item.

The deeper problem is where the player lands. The terrain is generated anew each run, so the ground beside the spawn point differs each time. A bed at -5 and a work spot at 5 might land on a slope or in water. So I seed UnityEngine.Random with a fixed value before GenerateGrasslands, which gives the same terrain every run. Then I turn admin on and warp beside the edge map's single NPC. The villager stands in a clearing, so building around it is predictable. It also keeps the player close to the villager for recruiting. Admin moves into PlayGrasslands because the warp needs it, and so does StockpileOutsideACityIsNotPlaced.

I'll add small helpers. Place adds an item with the console and finds its hotbar slot by item name, instead of assuming slot 1. It places the item at a ground offset and returns the WorldItem registered there, which is null if placement was refused. FoundCity wraps the flag and window steps. Recruit aims at the villager and steps through the dialogue to "Join my city". It picks the CityChoice, checking that the choice reads Riverton. WarpTo uses /warp to a spot beside a target, then waits for the camera, because aiming follows the camera. Reach handles a villager that wanders once recruited. It warps when the villager is more than 3 units away and walks with a jump when it is more than 1.5 away. Then it aims and presses the key, repeating until a condition holds. Polling like this is more robust than one fixed wait. Assign points at a building and opens AssignWorker, then clicks the only worker offered.

Other files have to change alongside this. The Bed prefab needs an AssignSpot of type Bed. The work spot needs allowedJob Farmer and one work point. Both need the assign icons, or the X key does nothing on them. The NPC window's Spine previews need autoInit so they set themselves up when the scene starts. The StockpileWindow's slots list has to be written to the scene empty, because the test reads MenuManager.Instance.stockpile.slots.

For the tests themselves, recruiting should pin the villager's City, the city's single npcData, Faction.Player, and a return to GameState.Playing. The farmer test adds the Agriculture technology and gives the villager the Farmer job. It then checks that both AssignSpots hold its NpcData and that bedPosition.x and the single work position match the placed items. The schedule is probably re-read only after a talk ends. So I talk to the villager, say Goodbye, and hold KeypadPlus until the hour is near ten. Then I wait for the body to come within one unit of the spot.

The stockpile test shift-clicks each hotbar stack into the stock. It checks city.stock for Wood at 20, foodStock for DriedMeat at 3, and the labels reading "3" then "20". The edge cases are a stockpile outside a city, which should not be placed and should stay in the inventory, and a work spot in a city with no villagers, where the window opens with no active WorkerChoice and the spot stays unassigned.